Across the design-atoms code, calls to the float-comparison and unit-conversion helpers use the bare name `Utils`. That name probably no longer points unambiguously at the math helpers. Every such call should bind to the intended helper, so the project builds and comparisons behave as before.

In this handler, a switch returns true for a `CurvedTextItem` with `FitToPath` set. It also returns true for a `BoundedTextItem` or `PathBoundedTextItem` whose `FirstBaselineMinOffset` compares equal to 0 through `Utils.EqualsOfFloatNumbers`. The same bare `Utils` appears in item setters, `Equals` implementations, line and image handlers, and JSON serialization helpers. If another type called `Utils` is in scope, probably from a namespace these files import, the bare name becomes ambiguous or binds to the wrong class. I still need to check exactly where the clash comes from.

A per-file `using` alias would also work, but it hides the target at each call site. Instead I qualify each call as `Model.Math.Utils`. That resolves relative to the enclosing `Dalrivex.DesignAtoms` namespaces, so it works both in `Canvas.ItemHandlers` and in `Model.Items`. The helper, the arguments and the tolerances stay the same, including explicit ones like `0.0001d`, so behaviour should not change. I should sweep every remaining bare `Utils.` call across the project, not just this file. Tests should confirm the project builds. They should also pin down that a bounded item with a zero first-baseline offset still takes the `true` branch, while a non-zero offset does not.